The server-command handling in the client's receive switch is cluttered with throwaway string locals. These have names like text0 through text3, msg_0_, msg_1_, msg_2_, msg_0_2 and msg_1_2, and each exists only to pass a message into Shared.SH.Output. The numbered names say nothing about what the strings hold, and they make the stored-message and notice paths hard to follow. Please tidy these cases so the intent reads directly, with meaningful names where a variable is really needed. Nothing the user sees may change: the same texts, coordinates, types, timestamps and sound flags must go to Output.

The receive switch handles several server commands by building a message string and handing it to Shared.SH.Output. For SVR_TICK_REQUEST, SVR_VACATION, the unit-ready case and the nearest-turn case, the code declares a local (text0 through text3), assigns a concatenation to it once, and passes it on. For the stored-message case it decodes the payload with Encoding.Default into msg_0_, trims NUL characters into msg_1_, and copies that into msg_2_. It then searches msg_1_ for the "messages ended." marker and the "<SOLNEVO>" and "<Random Event>" tags, and may overwrite msg_2_ with a tag-stripped, space-trimmed version before output. SVR_POINTED_NOTICE does the same decode-and-trim through msg_0_2 and msg_1_2. The numbered names are the problem: they probably exist only because C# doesn't allow the same local name twice across case labels that share one switch scope. They carry no meaning and make the reader track three nearly identical variables.

For the four single-use text locals, I'll inline the concatenation straight into the Output call. Each is assigned once and used once, so nothing else reads them. Inlining also removes the need for distinct names across cases. The arguments after the text stay as they are: DateTime.Now, the coordinates or zeros, and the true/false flags.

The stored-message case actually needs two values. One is the raw trimmed text, which the marker and tag checks read. The other is what gets displayed. I'll call them notice and shown. notice takes the decode with the Trim('\0') chained on, which drops the intermediate msg_0_ with no change in result. shown starts as notice. Each tag branch sets shown to notice with the tag replaced by "" and then Trim(' '). That is exactly what the str temporary did, so str can go. I considered collapsing everything into one variable, but the tag checks must keep testing the untouched text. If both tags were present, the second branch currently builds its result from msg_1_ and not from the first branch's output, and I want to keep that. Keeping notice separate from shown preserves it.

One scoping detail matters. Every case shares the switch's scope, so the new names notice and shown must not clash with any local declared in another case. I still need to check the rest of the switch for those names before settling on them. The same check applies to mt in SVR_POINTED_NOTICE, which stays. There, msg_0_2 and msg_1_2 are used only once, so I'll inline the decode-and-trim into the Output argument.

Edge cases to keep in mind: Trim('\0') must still come before the IndexOf searches, so a NUL-padded payload still matches the "messages ended." marker. The tag stripping must still trim only spaces, not NULs, on the result. The choice between the coordinate form and the recipient form of Output still depends on message_type != MSG_MESSAGE, and the alert and first_after_msgs_end logic around it is untouched.

A test should feed each command through the handler with a stubbed Output and compare the captured arguments before and after. The texts should include the exact wording, keeping the existing "Your have" and "avaible" spellings. The cases should cover a payload with trailing NULs, one carrying "<SOLNEVO>", one carrying "<Random Event>", one carrying both, and the "messages ended." marker. For each, the test should assert the shown text, the message type and the alert flag.